The sign-in UI tests, both the shared SignedIn helper and the test that signs in a second time, run the form filling and the login click together in one UI-thread call. This can stall or misbehave. They should reliably reach the template list after clicking login.

In both SignedIn and the re-sign-in test, one lambda passed to Ui does several things. It calls Fill on the task pane with the server URL and credentials, and in SignedIn also the stay flag. It looks up buttonLogin with Get<Button>. It then calls PerformClick. So filling the form and finding the control both run inside the UI-thread call, not just the click. If Fill or Get already marshal to the UI thread themselves, or wait on something, calling them from inside Ui nests that work. That can probably block the UI thread and make the test hang until WaitFor gives up. I still need to check how Fill and Get are written.

The fix is to call Fill and Get on the test thread and keep only the PerformClick inside Ui. I do it the same way in both places so the helper and the test match. The WaitFor checks that Content(taskPane) becomes a DocumentDefinitionNavigationControl stay as they are. They still decide whether sign-in worked, including the second sign-in after the stored cookie is cleared.